Consumers of the acoustic controller's TCP client can only learn about a dropped link through a remote-disconnect notification. They need a more general "connection lost" signal they can subscribe to. They also need a way to learn the highest command identifier the instrument protocol defines, so they can validate or size lookups against the command set.

Right now HandleRemoteDisconnect logs a warning, clears _connected and raises RemoteDisconnect. That event name ties subscribers to one particular cause. I want a ConnectionLost event that higher layers can treat as "the link is gone, whatever the reason". For now it fires from the same place, right after RemoteDisconnect, so existing subscribers keep working unchanged. Other failure paths, such as the no-connection cases recognised by TestForMalformedCommandOrNoConnection, probably should raise it too later, but that needs a look before I widen it.

For the largest command id, I am adding a computed property LargestGuix. It takes the maximum over the values of the Acoustic230Commands enum, so it tracks the enum automatically and I don't have to keep a constant in sync by hand. The name's meaning is unclear, but callers presumably know it. The file needs System.Linq for Cast and Max.

Tests should check that a remote disconnect raises both events, with RemoteDisconnect first, and that LargestGuix equals the highest enum member.